When the GlobalGap print form moves its date pickers to the day after the last submission, the date arithmetic relies on an implicit conversion of a non-date value. That conversion may be refused under stricter compiler settings or behave unclearly. The conversion should be explicit, with the same resulting dates as before.

At present both dtFilterVon and dtLoeschdatum are set with DateAdd(DateInterval.Day, 1, LogMessageID). LogMessageID is probably a string or object that holds the last submission date, so VB converts it to a date implicitly. That works only with loose typing. The comment above the call already says an empty list leaves LogMessageID empty, so the conversion fails and control goes to z. The conversion is a real step with its own failure path, yet it is hidden inside the DateAdd argument. I wrap both arguments in CDate. It keeps the same culture-based parsing and the same failure on an empty value, so the jump to z still happens. DateTime.Parse would be an alternative, but it would need its own thought about culture. CDate is also what the sibling change in DalnerioMod uses for AufzeichnungenBis.

Other spots need similar tidying. One is the Day(Now) call in the load code, which I qualify as DateAndTime.Day. It probably clashes with a name in scope, possibly the Imports System.String that is going away. The other is maxdosis_sql, whose parameters after status are becoming optional. A test should check that a stored date D gives D + 1 in both pickers. It should also check that month-end dates and 29 February roll over correctly. Finally, it should check that an empty LogMessageID still reaches the error path instead of setting a default date.